UI elements need to be anchored over a castle on screen, such as labels or markers that follow it. Right now the castle component offers no way to find where the castle appears in the main camera's view. We need the castle's on-screen footprint as a rectangle in normalized viewport coordinates, so that overlays can be sized and positioned to cover it.

The castle class already holds m_MeshRenderer, and its world-space bounds describe the castle's extent. Its UpdateBillboards method has an empty body, so nothing on the class maps the castle to screen space yet. Projecting only the bounds centre would give a position but no size. Projecting just bounds.min and bounds.max would be wrong under perspective, or when the camera looks at the box from an angle, because those two corners are not necessarily the extremes on screen. So I will project all eight corners through Camera.main.WorldToViewportPoint and take the component-wise min and max of x and y. Starting from float.MaxValue and float.MinValue keeps the loop uniform. The bit tests on the corner index pick min or max on each axis.

There are edge cases. Corners behind the camera project with negative z and give misleading x/y, and a partly off-screen castle yields values outside 0..1. I will leave clamping to callers for now. Camera.main is assumed to exist. A test should check that a box seen head-on yields a rectangle matching its projected extents, and that rotating the camera still encloses every projected corner.